The profile and sign-up view models disagree about what the shared status enums are called. This view model says things like "is student", "is employer" and "default value" for profession status, another profile view model says "unemployed" and "none", a third says "not filled", and the document-step tracker statuses read like booleans. They can't all match one definition, and every reader has to guess which name is current. The project needs one consistent set of names for profession, marital, action, role and verification statuses, with the same behaviour and the same values sent to the server.

Right now this view model switches on `ProfessionStatusType` using `IsStudent`, `IsEmployer`, `IsUnEmployer` and `DefaultValue`, and on `MaritalStatusType` using `DefaultValue` and `MarriedWithNoKids`. It feeds the profession image visibility, the profession text, the add-or-change label, the marital text and the marital add-or-change label. It also sets `ExtraDocumentsActionStatus` to `DidSkip`, `IsCompleted` or `IsStarted` on skip, submit and navigation, and resets `IdentificationDocumentActionStatus` to `Default` on back navigation while part of the process. Other view models refer to the same enums as `Unemployed`, `None` and `NotFilled`.

The root problem is naming drift. Several spellings are in use for the same concepts, and they can't all compile against a single enum. I'm settling on one vocabulary: `Student`, `Employed`, `UnEmployed` and `NotMentioned` for profession; `NotMentioned`, `Single`, `MarriedNoKids` and `MarriedWithKids` for marital status; and `None`, `Current`, `Skipped` and `Completed` for `ActionStatus`. The sibling view models move to the same names, and so do `UserRole` (now `CarOwner`) and `VerificationStatus`, so every caller agrees.

I could keep the old names as aliases with the same underlying values. I don't want that. Two spellings would keep the confusion alive. And in these switch expressions a second constant with the same value would probably be flagged as an already-handled case, so the arms couldn't list both anyway. A straight rename keeps every switch one arm per member.

Behaviour has to stay the same. Each arm keeps its result: the three real profession states show the image and "change", while the not-mentioned state and anything unknown fall through to the default text and "add". Marital status mirrors this. A null `userSettings` still lands in the `_` arm through `?.`. The employed text still combines `EmploymentJobTitle` and `EmploymentCompany` with "@". The skip and submit paths still build their "../" pop paths the same way; only the status written to the tracker gets its new name.

The real risk is numeric. `UpdateExtraInfoModel` casts `MaritalStatus` and `ProfessionStatus` to `int`, falling back to the not-mentioned member when the settings hold null. So the renamed members must keep the integer values the server expects, and the same goes for `VerificationStatus`, which is built from a raw integer. I still need to check the enum definitions to confirm each renamed member keeps its old value rather than being reordered. `ActionStatus` also needs a look: `Current` has to mean what `IsStarted` meant to whatever reads the tracker later in the flow. Any XAML converters, lookups built with `ToString()` (the profession picker uses `UnEmployed.ToString()` as a key) or persisted strings that depend on member names need checking too, since a name change alters those strings.

Tests should cover each mapping for every member plus null: image visibility, profession text, add-or-change label, marital text and label. They should assert the integers placed in `UpdateExtraInfoModel` for both the null fallback and each explicit value. They should also check the tracker state: `Current` after navigating in with a tracker, `Skipped` after skip, `Completed` after submit, and `IdentificationDocumentActionStatus` reset to `None` on back navigation only when the page is part of the process.